When a parent uploads a guest-list workbook that has no "Sheet1", the import page lists the workbook's sheets so she can pick one. Choosing a sheet does nothing: the import never reaches the column-mapping step. Picking her sheet should read it, honouring the "first row is column names" option, and then let her map the columns and import the guests as usual. Workbooks whose sheets have names like "Guests" are common, so today those parents cannot import their list at all.

I see two faults on the path after a parent picks a sheet. First, the check that the chosen name is one of the workbook's sheets compares `s.ToLower()` against `sheetDdl.SelectedValue` unchanged. The comment says the comparison is lowercased, but only one side is. Any sheet name containing a capital, such as "Guests$", never matches, so the handler returns early without reading anything. Second, the `finally` block deletes the file at `ExcelFilePath` on every exit path. That includes the upload that stops to show `sheetRow` and wait for her choice. By the time the sheet postback arrives, the workbook is probably already gone.

For the comparison, I lowercase both sides rather than lowercasing the dropdown values. The dropdown should keep the real sheet name: it is what she sees, and it goes straight into the `SELECT * FROM [..]` query. For the file, I skip the delete only while `sheetRow.Visible` is true, since that is exactly the state in which `sheetButton_Click` still needs the workbook. Every other exit still deletes it. A parent who never makes a choice leaves the file behind. I accept that for now, but it may deserve a cleanup later.

The test uploads a workbook whose only sheet is "Guests", with the first row set as column names. It checks that the `Guests$` option is offered, then posts the sheet choice and expects the column-mapping page. It maps Title, FirstName and Surname and asserts that both guests are stored with row numbers 1 and 2. It then deletes those member rows in a `finally` block so other tests are unaffected.